The view models and stock tools are cluttered with dead code. There are unused locals such as a ValidMarkets instance, objects that are created only to be overwritten at once, and unused placeholder lists. I want these cleaned out so the code reads clearly, with no change in behaviour.

In this view model's constructor a ValidMarkets object is built and never used. The Buy path also creates a new UILoginData and then replaces it straight away with the result of awaiting StockTools.GetToken. Neither does anything useful. The first only costs a construction whose side effects I should check in ValidMarkets before dropping it. The second allocates an object that is thrown away. I'll remove the markets local and declare theL directly from the awaited token call. I don't want a wider refactor here, so the async flow stays as it is.

The same pattern shows up elsewhere, so I'll clean those places in the same pass. In LoadMyStocks there is an unused lstStockNames, a TickerItem hoisted outside the loop, and a UILoginData created only to be overwritten, and the token request builder declares RequestUrlString separately from its assignment. This is cleanup only, so there is no new behaviour for a test to cover. A build with no warnings about unused locals, plus a Buy that still posts to AddOwnedStock with a valid token, is enough to confirm nothing moved.